After calling Refresh on a new cStockUnit whose code has no matching row, Save no longer inserts it, so the unit is silently lost. Refresh should leave IsNew set unless a row was actually found, so a new unit still gets saved.

Right now cStockUnit.Refresh sets IsNew to false at the very end, after the query and after the catch block. That happens whether or not a row matched nCode, and even when the query threw and the error went through AddMessage. A caller that builds a new unit, sets Code and Unit, calls Refresh and then Save ends up with a unit that thinks it already exists. Save then probably takes the update path, which touches nothing, and no insert happens. The doc comment even describes this as intended, which is the root of the problem.

I'll remove the unconditional assignment at the end. I'm assuming the row-found branch already clears IsNew, since the updated comment depends on it, but I still need to check that branch. I'll rewrite the comment to say that IsNew is cleared only on a match. With no row or with an exception, IsNew and the fields keep their previous values. The test should build a fresh company, give the unit a code with no row (999), call Refresh and then Save, and check that the populated list contains "Crate".